In PlundeBehaviour's item-info popup, the branch that fills in details for a skill or an equipment entry uses the local names mat1 and mat2. These names say nothing about what the variables hold. One is a SkillInfo from the skill table and the other is an EquInfo from the equipment table, but "mat" reads like "material", which is a different concept in this UI. Readers have to check the declared types to follow the code. The locals should be named for what they hold. The popup's behaviour and output must stay exactly the same.

Right now, when CzType is true, the popup uses the slot index from ob.transform.parent.parent.name plus 2 to pick an entry from CzInfo. It splits that entry on ';' and uses the first part as a key into DBData.Skill_Base_Dics. The result goes into mat1, which supplies the directions label, the "kk_" frame from ExgKK(SkillRank), and the icon sprite taken from skill_atlas. The else branch does the same lookup in DBData.Equ_Base_Dics and stores the result in mat2. It sets a fixed "kk_3" frame and uses equ_atlas and EquID. The only problem is naming. "mat" suggests material, and the numbered suffixes hint that the two values are alike, when they are actually different types.

I'll rename them after their types, skillInfo and equInfo, which matches the usual lowerCamel local style in C#. I considered one shared variable declared above the branch, but SkillInfo and EquInfo are different types with different fields (SkillDirections/SkillRank/SkillID against EquDirections/EquID), so that would need casting or a common interface. That is more than a naming fix needs. Pulling the repeated SpInfo_Obj.transform.Find calls into locals would also help, but that is a separate change, and I'll keep this one limited to the two names.

Each variable is scoped inside its own if or else block. The new names must not collide with any field or local of the same name in the enclosing method, and I still need to check that. If a field called skillInfo or equInfo exists, the local would silently shadow it. Nothing outside these blocks refers to mat1 or mat2, and no other file changes. There is no behaviour to test beyond confirming it compiles and that the popup still shows the same text, frame, atlas, and icon for both a skill slot and an equipment slot.